When the tree view is asked to navigate to a path, or the refresh link re-expands the current node, the work runs in the background with a progress indicator shown and the refresh links disabled. If that background work throws, or the matching tree item cannot be found, the indicator can stay on and the refresh links stay disabled, so the user is stuck with a spinner and no way to refresh. A background exception can also go unhandled. Every lookup should end the same way, whether it succeeds, finds nothing or fails: progress hidden, links usable again, and errors logged.

Both entry points set ViewModel.ShowProgress to true and start a delegate with BeginInvoke. The refresh path also disables refreshfolder. AsyncCallback and AsyncCallback2 then call EndInvoke on the worker thread and queue UpdateTreeView on the dispatcher. EndInvoke rethrows any exception from ExpandTreeByPath or ExpandCurrentNode, and nothing catches it in either callback. So a failure in the model walk escapes on a pool thread, and the dispatcher update that should end the operation never gets queued. The indicator stays on and the links stay disabled.

The success path also leaks. UpdateTreeView calls GetTreeViewItem(TreeRoot, treeModel, 1) and ignores the result. When that returns null, nothing calls Founded, which the refresh comment names as what enables the links again. The deferred branch inside the ItemContainerGenerator StatusChanged handler does react to null, but it only sets ShowProgress to false and leaves the refresh links disabled.

My fix has three parts. I wrap each EndInvoke in a try/catch that logs through Helper.LogError and carries on with a null treeModel. The dispatcher update then always runs. I treat a null from GetTreeViewItem in UpdateTreeView as "not found" and call Founded(null). In the StatusChanged branch I replace the bare ShowProgress assignment with Founded(null). That gives one place to finish the operation and avoids copying the cleanup in several places, which is what caused the inconsistency. Founded has to accept a null item, probably by just clearing progress and re-enabling links. I still need to read its body to confirm it doesn't dereference the item. I also need to check how UpdateTreeView and GetTreeViewItem handle a null treeModel, since a caught exception and the short-path case both reach them that way. The comment in the navigation entry point says a short path leaves the indicator on. Once a null model ends in Founded(null), that comment must say the view update clears it. The refresh comment should also say the links come back once the lookup ends, not only on success.

One catch: GetTreeViewItem probably returns null both when it truly finds nothing and when it defers to a StatusChanged handler while containers are generated. In the deferred case, calling Founded(null) right away would end progress early. I need to check what it returns when it defers. Tests should cover a throwing expansion, where the error is logged and progress clears with links re-enabled. They should also cover a path with no matching item, a path with fewer than two segments, and a path that needs container generation, where progress must stay on until the item is found.